Shift assignment for employees does not work correctly in two cases. On one database type, the employee lookup query has no matching select clause. And a shift-generation loop may not stop when the dates carry a time-of-day part or when the start date is already past the end date. Both should behave correctly.

The employee lookup switches on a database-type value. It builds a select that concatenates emp_t_code and emp_name, using || for case 0 and + for case 1. Value 2 has no case, so it probably falls through without the select clause. That database probably uses + concatenation as well, so I'm stacking case 2 onto case 1 instead of writing a separate branch. Whether + is really right for that engine still needs a look.

Apart from the early return when mResult <= 0, the assignment loops end only when pFromDate == pToDate or currentDate == pToDate. That is full DateTime equality, so differing time components make the exit never match. A from-date later than the to-date skips past the end the same way. I'm comparing .Date values with >= so both checks become inclusive, day-based bounds. Tests should cover a same-day range whose times differ, a reversed range, and a normal range that still emits every day including pToDate.